When several folder class semaphores hold the same folder class ID, only the first one actually takes the database semaphore; the others just share it. The shared lock can end up released through an instance that never took it, and disposing the first instance early closes its connection while others still depend on it. The database lock can then go unreleased. The database semaphore should always be released through the connection that took it, once the last holder lets go. Calling Relinquish twice, or Dispose after Relinquish, must not miscount holders.

Today `FolderClassSemaphore` keeps a static count per folder class ID in `sm_oFolderClassLocks`. The first `Seize` for an ID calls `SeizeWithName` and takes the database semaphore. Later holders only raise the count. In `Relinquish`, when the count drops to zero, `base.Relinquish()` runs on `this`, which is whichever instance happened to let go last. That is often not the one that took the database semaphore, so the release goes through the wrong object and probably the wrong connection. Disposing the original holder first has the same effect, because its database resources go away while the ID still counts as held. `Relinquish` also ignores `Seized`, so a second call, for example from dispose, decrements the count again.

I will keep a second static map, `sm_oFolderClassOwners`, from each ID to the instance that seized it, and fill it only after `SeizeWithName` succeeds. When the count reaches zero, the owner does the base relinquish, and then the entry comes out of both maps. `Dispose` takes the same lock and relinquishes. If the instance is still an owner because other holders remain, it only marks itself to dispose later, and the owner finishes `base.Dispose(true)` once it is freed. I prefer this to passing the database connection between instances, because the base class's seized state and name stay with the object that made them. Whether `base.Relinquish` needs any state on the owner, whose `Seized` is already false by then, still needs a look. An early return when `Seized` is false stops Relinquish from counting the same holder twice.

Tests should cover two instances holding one ID. In one, the owner is disposed first and the database semaphore is released only after the second instance relinquishes. In another, the non-owner goes first. Repeated Relinquish or Dispose calls must leave the count at zero and must not throw.